The project does not build because the code that uses column filter operator types does not agree on their names. The filter dialog, the WHERE-clause builder and the validation code each spell the text, number and date cases their own way, and not every spelling is one that DesignerColumnFilterOperatorType actually declares. Every switch over ColumnFilterType should use one consistent set of names, so the project compiles again. Loading a saved filter back into the dialog and checking a filter's second value must keep working exactly as they do today.

This file switches on objDesignerFilter.ColumnFilterOperator.ColumnFilterType in two places. When a saved filter is loaded back into the dialog, a text filter puts Value1 into txtColumnFilterSingleValue. A numeric filter fills two boxes for the Between and NotBetween keys, and one box for any other key. A date filter fills boxes only for the operators it lists. In validation, a numeric filter runs decimal.TryParse on Value2 to set bIsSecondValueValid. A date filter looks up the column setting, which throws if there is no match, and the catch reports the error and returns false.

The case labels here use TextValue, NumericValue and DateTimeValue. Other files use Numeric, NCharVarChar, Text, Date and Bool for the same cases. I am settling every reference on the enum's TextFilter, NumberFilter, DateFilter and BitFilter. I could add alias members to the enum instead, but two names with the same value would give duplicate case labels wherever both appear, and the naming would stay confusing. One name per case is cleaner. Only the labels change. The operator-key comparisons and the parsing logic stay as they are.

The same cleanup is needed elsewhere. DesignerFilterTypes references become ColumnFilter and CustomWHERE. DatabaseColumnTypes members get their new casing, such as Bigint and Nvarchar. DesignerSettingsErrors uses NoKeyColumn. I still need to check the other files that refer to these enums. A test should confirm three things: a saved filter of each kind fills the right value boxes when loaded, including Between and NotBetween for numbers; the second value is still validated for number and date filters; and the generated WHERE text is unchanged for each filter kind.